In the configurable list views (for example the numbering series screen, CBTf7), the column headers do not show the labels configured for them. A column that should read "TIPO" shows other text, and widths and alignment come out wrong. Headers should show their configured label, width and alignment. We also want a test confirming that the local server settings entered in CBTf15 are saved encrypted, both in the company catalogue and in the server001 database, so both places hold the same values.

In DETALLES_CL and CLIENTE, each configured column row is split into miArray. The label comes from field 2, the alignment code from field 10 (read into arriba) and the width from field 6, assigned straight into ancho. Because ancho receives the raw field value and is not a number, overload resolution on Columns.Add does not pick (text, width, alignment). It picks (key, text, width). The label then becomes the key, the width string becomes the header text, and the alignment value is taken as the width. That explains headers showing the wrong text.

The smallest fix is to convert field 6 with CInt when it is assigned, so ancho is an Integer and the intended overload binds. I could reorder or rename the arguments at the call site instead. Converting at the point where the value is read keeps the call untouched and matches how arriba is already turned into a HorizontalAlignment. The same pattern sits in both files, so both need the conversion. Other forms that fill columns the same way probably need a look too. CInt will throw on a non-numeric width field. I assume the configuration always stores a number there, but that is worth checking.

For tests, I assert that column 1 of rLbx_2 on CBTf7 reads "TIPO" before the existing steps run. Separately, I add a test for CBTf15. It sets Servidor001, fills in server, user and password, confirms the save, and then reads RUTA and ADRESS2 for CR002_1 from both Catalogo and the server001 database. After decrypting, it expects the server name and the password.